The licence handling code has no named values for the items a licence key can carry, the licence states, the error codes or the usage modes. It has to work with bare numbers, or cannot build against the shared base types at all. I want those values to exist as named members of the existing flag and level enumerations, matching the bit values the licence code already expects. Docking states and size levels must keep their current numbers. Existing callers must not change behaviour, and licence code should read clearly and stay consistent with the rest of the base namespace.

The flag enumeration in this namespace currently ends with Docked at 10485760 and Snapped at 11534336. The level enumeration rises by one from Minimal at 0 to Large at 3, and its comment says levels are compared by numeric order. The licence code needs named values, and the caller asks for them to live on these existing types rather than in new ones. So I add them there and keep every existing member at its present value. I write the new ones in hex, because their meaning is a bit layout, and I put a short comment on the flag type describing which bit ranges are used for what.

Mixing these values into one type has consequences I should respect. The top-nibble error codes are ordinals, not single bits: ACCESSDENIED at 0x30000000 overlaps both BADFORMAT and NOREGLIC. So any test of them has to mask the high four bits and compare for equality, not use HasFlag. NOHASH through LICCREDERR exceed the positive int range, so they need unchecked casts. The existing Docked and Snapped values set bits inside the 21–26 range that the comment leaves for a field number. That is tolerable only as long as docking code and licence code never interpret each other's values; I should check that no code switches over this type exhaustively. For the level type, ENABLE_DEMO and ENABLE_DESIGN sit at 0x10 and 0x20, above Large. Code that combines them with a level must strip them before any ordered comparison.

The other files that reference these names still need a look, to confirm they spell them the same way. A test should pin the exact numeric value of every new member and confirm that Docked, Snapped and the four levels are unchanged. It should also show that masking the high nibble of a combined value yields the right error code.